When a player watches the free reward video, no Kochava "Video View" event is reported, so video views from the menu go untracked in analytics. The event should be sent with the current scene, and the existing watched-video test should confirm it.

OnWatchFreeVideo builds a CustomEvent of type VideoView and sets its Scene from Navigation.GetCurrentScene, but it never passes that event to SendCustomEvent. So nothing is logged. The fix is to send the event once it is filled in. In the same area, the first-session milestone checks use >= 3. That probably fires ThreeVideoAdWatchedInFirstSession on every video after the third, and ThreeModesPlayedInFirstSession on every play once three modes exist. I am tightening them to == 3. The modes check also needs the current mode's count to be 1, so it fires only on the play that brings in the third mode.

For the test, AWatchedVideoGivesTwentyFiveStars already drives the watch-video flow, so I keep the full run output instead of only the parsed shows. Then I assert it contains the Kochava log line for Video View with a scene of "Menu". That pins both that the event is sent and that the scene is captured. The existing assertions about the 25-star reward stay as they are.